When a script run is stopped, either at the top of the command loop or while a pause command is waiting, the result reported is whatever the last command returned, often success. A stopped script should report commerror_error, the same result a stopped exchange gives, so callers can tell it did not finish.

The script loop walks `script._cmdArray`. It checks `_stop` at the start of each iteration and again inside the pause wait, and in both places it only sets `bError` and breaks. The existing comment says plainly that `bError` only ends the loop early and that the returned value is the `eResult` last set by a command. So if the stop comes before any failing command, or during a Pause (which leaves `eResult` unchanged), the method returns the previous command's result, possibly a success. That misreports a cancelled run. A stopped exchange already yields commerror_error, and this should match it.

The narrowest fix is to assign `eResult = commerror_error` at both `_stop` checks, right before `bError = true`. I won't change what `bError` means, and I won't touch how other commands set `eResult`. I'll update the comment to describe the exception. One edge case: a stop at the loop head before the first command now returns an error instead of the initial `eResult`. A test should stop the run before the first command and also during a pause, then assert that commerror_error comes back.